A screen config can pull in another screen's controls through an underscore-prefixed control id, and the included screen may itself include further screens. Today the final control list of a screen with nested includes depends on the order in which the screens happen to be processed. Some screens end up without the controls of their deeper includes. Every screen should end up with the full, transitively resolved set of controls, whatever the processing order.

ProcessScreenControls walks each ScreenConfig's ConfigEntries. When a ControlConfig id starts with "_", it appends the referenced screen's entries straight into the current list and then strips the underscore. Because Count is reread, the appended entries get scanned too, so nested references are picked up in the including screen. The appended entries are the same ControlConfig objects the included screen holds, though. When the including screen strips "_X" on one of them, the included screen loses its own reference. If the included screen is processed later, it never gets X's controls. If it happens to be processed first, it is complete before being copied. So the outcome depends on the iteration order of m_screenConfigs.Values.

I will pull the per-screen loop into a helper that recurses. On meeting "_X", it looks up X, strips the prefix on the current entry, fully resolves X first, and then appends X's already-resolved entries. The appended entries then carry no underscore, and the later outer pass over X finds nothing left to do. I strip before recursing so a screen that refers back to one being resolved sees the reference already consumed. That probably keeps a cycle from recursing forever, though cyclic includes may still duplicate entries. A missing referenced screen still throws, but now when the helper touches the null screen, and after the prefix has been stripped.

Tests should cover a three-level chain where A includes B and B includes C. Both A and B should end up with C's controls whatever order A and B are processed in. Tests should also check that no id keeps its underscore and that an unknown reference still raises an error.